When a step's test data column cannot be found, the returned result reports one more failed step for "iFailStepCount" than actually failed, and it disagrees with "TotalFailStepCount". Both places that handle a missing test data column should report the true failure count.

In two places, once at the outer level and once in a more deeply nested block, the code checks whether Evaluatedexpressvalue equals "testdatacolumnisnotfound". If it does, it increments iFailStepCount and then stores iFailStepCount + 1 in resultToReturn["iFailStepCount"]. Right after that it stores the plain iFailStepCount in "TotalFailStepCount" and returns early. So the failing step is counted twice in one key but only once in the other. That is an off-by-one, and the two keys end up inconsistent.

The fix is to store iFailStepCount itself, since the increment has already counted this failure. I'm not moving or dropping the increment, so TotalFailStepCount keeps its current value. Both occurrences need the same edit. Callers that read iFailStepCount may have been compensating for the extra one; that still needs a look. A test should drive a step whose test data column is missing and check that both keys equal the number of steps that really failed.